The NorthWind business objects no longer build against the current VelreLor/CSLA framework. Old upper-case CXDBFieldFlags names are rejected, and the AddBusinessRules declarations collide with the base class method. Update the Product class so it compiles and its key and rule setup behave as before.

The ProductID property marks its column as read-only, key, new identity and child field using the constants KEYFIELD, NEW_IDENTITY and CHILDFIELD. The framework's CXDBFieldFlags now exposes these meanings under the names KeyField, Identity and IsParentLink, while READONLY is still accepted, so I keep it. AddBusinessRules is declared protected virtual, but the body already calls the base class's AddBusinessRules, so the base declares it. Declaring it virtual again hides the base method instead of overriding it. If the framework calls it through the base type, the Product rules are probably never registered. Changing it to override fixes that and stops the hiding warning.

I want the same mapping as the Shipper class gets, so the classes stay consistent, and I avoid PrimaryKey here because ProductID is also the parent link. Other classes need the same fixes: the static import of CSLA.BrokenRules, the ADODB.DataTypeEnum types, and the IsLookup and IsTimeStamp flags. A test should check that a new Product runs its own rules when created and that ProductID is still treated as an identity key on insert.